The axle script in our vehicle code has two problems. If either wheel mesh object is left unassigned, the visual wheel update throws a null reference every frame, even though the collider physics could still work. Also, the reduced sideways grip for skidding only applies when the wheel slips one way. A slide in the other direction keeps full grip, so the car handles differently depending on which side it slides. Both should behave consistently.

In the visual update, both branches write localRotation on wheelLeftObject and wheelRightObject with no null check. The first branch runs when there is no steerObject and builds the rotation from rotationLeft or rotationRight plus the collider's steerAngle. The other branch uses roll only and then rotates steerObject. If one mesh is missing, the write to that mesh throws, and the rest of the update for that frame is lost, including the steerObject rotation. I will guard each mesh write separately. That way a missing right mesh still lets the left mesh and the steering object update. I will not return early from the whole method, because that would also skip steerObject.

UpdateWheelSidewayFriction only checks hit.sidewaysSlip > .1f. Sideways slip is signed, so a slide of the same size in the opposite direction never drops extremumValue to baseValue * WheelSkiddingFactor. I will make the check symmetric so that slip below -.1f also counts. Writing it as two comparisons keeps the threshold exactly as it is. A value of exactly ±0.1 still does not count as skidding.

The test should null out wheelRightObject and run a frame to show nothing throws. In that same frame, a negative sidewaysSlip such as -1 on the left wheel should reduce its extremumValue to 0.7. After that, a hit with no slip should bring it back to 1. I should also look at whether other scripts use the wheel objects without null checks.